Two private helpers in the device model have names that no longer describe what they do, and that makes the icon-loading code hard to follow. One claims to convert an image source to a byte array, but it actually loads an embedded image from a subfolder by icon name. The other is named after a property, but its job is refreshing the map image. The behaviour should stay exactly the same. Only the names should say what the helpers do. This fits the wider cleanup of unclear names going on across the project.

Right now the device class has a private async helper, ImageSourceToByteArrayAsync(SubFolder, Icon). It is given a subfolder such as "deviceicons" or "trail" and a base icon name, and it returns bytes or null. Callers treat a null as "not bundled": they fall back to App.Instance.Api.GetImage or LoadMapImageFromUrl. So the function does not convert an ImageSource at all; it looks up a packaged image. Its other piece is UpdateIconLocationMapBase, an async void method. It either uses the server when UseServerForMapIcon is set, or fills mMapImage from the embedded lookup, falls back to the URL, and then raises IconChanged. The name points at a property, but the method really rebuilds the map image.

I am renaming them to LoadEmbeddedImageAsync and UpdateMapImage. I am not touching their signatures, bodies or the async void shape. Changing any of those would mix a behaviour change into a rename, and the aim is a pure readability pass, like the variable renames elsewhere (lSavedLogin, lQueueToSave, lOverview). Both methods are private. The call sites in this file are the ones to update: the map-image path, the list-icon and status-icon refresh blocks, and the IconLocationMap change handler. I still want to search the project for any reflection or string-based reference to the old names, though private members make that unlikely.

Nothing observable should move. The null checks and fallbacks stay in place, and the "deviceicons" and "trail" subfolder arguments stay the same. IconChanged still fires after the map image updates. A test, if one is worth writing, would push a device update with ForceUpdate and check that mMapImage, the list icon and the status icon are filled the same way as before. It should cover both the embedded hit and the null-fallback path, which is a check that compiling alone cannot give.